The shared helper types that this pipe code relies on are being renamed across the project: the number formatter, the message box wrapper, the soil-exchange type, the profile-station type and the fill-section type. This file still refers to them by their old names, so it no longer builds against the renamed helpers. It needs to use the new names while behaving exactly as before. That means the same three-decimal height texts, the same German messages for zero-length pipes and rejected pipes, and the same soil and fill data carried over when a pipe is split.

This file handles pipe heights and pipe splitting. The text helpers interpolPipeStartAsText, interpolPipeEndAsText, interpolPipeStartBothStr and interpolPipeEndBothStr all format an interpolated height with islFormat.format and three decimals. For a zero-length pipe, the interpolation falls back to manhole2.Schachtmitte.Z minus FixFall/200 and tells the user through islMessageBox. The split logic copies the last ISL_soilExchange, sets its Station to 0 and adds it to the new pipe. It warns through islMessageBox when addPipe refuses the new pipe. It moves profile stations (IslProfilStation) and fill sections (islFillSection) across the split station.

The project is moving these shared helpers to garvotor-prefixed names: garvotorFormat, garvotorMessageBox, GARVOTOR_soilExchange, GarvotorProfilStation and garvotorFillSection. Other callers are moving the same way. The reference-point form now uses garvotorFormat and garvotorMessageBox, the order-list report uses fennoNor.garvotorFormat, and the drill-hole form uses garvotor_drillHole and garvotor_Fachkonzept. Once those types carry the new names, every old reference in this file is a compile error. So the work here is to point each reference at its new name, and nothing more.

I am keeping the rename narrow on purpose. IslHaltung also carries the old prefix and appears in the signatures of moveSoilProfile and moveFillsection. It stays as it is, because it is not part of this set. The other files show the same split: the report class isl_OrderList and the namespace briraVik.isl_soilLayers keep their names, while the helpers they call change. Renaming more than the helpers would spread the change into code that other files probably still reference by the old name. A search-and-replace on the "isl" prefix would be wrong for the same reason.

The behaviour has to stay byte-for-byte the same. The format calls keep their precision argument of 3. The zero-length message still builds its text from ret.ToString() with cPipe.MESSAGE_TITLE_INVALIDPIPE as the title, and it still returns ret. The rejected-pipe message keeps its text and title. When a pipe is split, the copied soil exchange still has Station set to 0. A fill section that crosses the split still gets its copy's StartStat set to the split station, and the original's EndStat is cut back to it. I am relying on createCopy and CreateCopy returning the renamed types. That follows from the source lists now being declared with the new element types, but I still need to check that bodenAustausch and verfuellSections are declared with the new types on the pipe class. Otherwise the local variables and Add calls won't type-check.

Beyond this file, I still need to search the whole project for any remaining islFormat, islMessageBox, ISL_soilExchange, IslProfilStation and islFillSection references. I also need to check the callers of moveSoilProfile, which now has to be given a List<GarvotorProfilStation>. Any serialization or reflection that uses the old type names would also need a look, because stored project data might name them.

A test should pin down that interpolPipeStartAsText and its siblings return the same strings as before for a few sample heights. A second test should split a pipe that has soil exchanges and a fill section crossing the split, then check the new pipe's first soil exchange at station 0 and the fill section boundaries on both sides. The main check beyond that is simply that the project builds with no old names left.